In an endless (MUGEN) quest, an event room can bring a new character into the party. A recruit whose abilities include no combo ability in the ability master breaks this: when the recruit's status is boosted for the current floor, the game tries to pick a combo ability from an empty list and fails, and the recruit never joins. Recruits like this should still join the party and get the other floor-based boosts (HP, extra magic cards, base abilities). Only the combo ability in matrix slot 13 should be skipped. The party should end up holding both the original character and the recruit.

BoostCharaStatus in CutSceneManager builds a list of comboAbilities that are candidates for the character. It then calls CALBETECRandom.Range(0, comboAbilities.Count) and indexes the list with the result. When the list is empty the upper bound is 0, and comboAbilities[rnd] on an empty list probably throws. That aborts the cut before PLAYERADD_DUNGEON finishes, so the recruit is dropped. The rest of the block depends on having a chosen ability: clearing slot ABILITY_MATRIX_DEFAULT and inserting the new matrix, sorting by MATRIX_ID and dropping the -1 placeholders, calling SetAbility on the save data, and adding each CONBO magic with its own ID.

My fix is to wrap that whole block in a check that comboAbilities.Count is not zero. I considered falling back to some default ability, but nothing in the code suggests a sensible default. I also ruled out skipping the whole boost, because the HP, extra-card and base-ability parts do not depend on a combo and should still apply. One consequence is that with no candidate, slot 13 keeps whatever the character already had, since the RemoveAll only runs inside the guarded block. The same goes for the sort and the -1 cleanup, which now happen only when a combo is placed. I will update the summary comment to say the replacement happens only when the character has a candidate.

The test should build this case from scratch. Lucy gets 25 abilities registered in the ability master at varied levels, none of them a combo. One attack magic goes in the magic master so the extra-card draw has something to pick. An EVENT_STONE cut instantiates Lucy and then runs PLAYERADD_DUNGEON, and it is reached through MugenEventCuts after setting the quest type to MUGEN. After running the frames, the test asserts that no exception was raised and that the save data's party is exactly Natsu followed by Lucy.